Tests cannot reach one particular object when several on screen share a name, such as the tiles a skill deals anew. They need a way to name "the k-th object called X, counted in the order tree prints them", so they can click or inspect it.

Today Scenes.Find splits the path on '/' and walks down from Engine.Roots. When several objects share a name, a plain path can only resolve to whichever one that walk hits, so a test cannot choose among duplicates. I want a "name#k" suffix. When the text after the last '#' parses as an integer and the '#' is not the first character, I gather every Transform under each root in depth-first order and keep those whose name equals everything before the '#'. I then return the k-th of them, counting from one. Any other path falls through to the existing walk unchanged, so a name containing '#' with no number after it still works.

The prefix must be a bare name, not a slash path. An out-of-range k throws from ElementAt rather than returning null, which suits a test. I am assuming that the order of GetComponentsInChildren, and which objects it includes, match what tree prints. I still need to check that. A skill test clicking "…(Clone)#k" on the dealt tiles would pin this down.